Point shapes export WKB using the raw stored values in source units. Line and polygon shapes export WKB in target units. A layer that mixes these geometries therefore comes out in inconsistent coordinate spaces. Point WKB output should use target-unit X and Y, the same as the other shapes.

Right now GetAsWKB on the point shape reads the X and Y straight out of the backing row, using _parent.XCoordinateColumn.Ordinal and YCoordinateColumn.Ordinal and casting them to double. That is the source-unit value. The doc comment even says this point writer differs from the line and polygon writers, which emit target-unit values. Any consumer that builds geometry from this WKB gets points that don't line up with lines and polygons from the same layer. The fix is to write X.TargetValue and Y.TargetValue in both branches, the 2D Point one and the PointZ one, and to update the comment to match.

The Z value is written from _z, and I leave it alone. I should check whether Z has a target conversion anywhere, because if other shapes convert Z this branch would still disagree on that axis. Converting locally from the row values would duplicate logic that the X/Y properties probably already own, so using them is cleaner. A test should build a point whose source and target units differ and assert that the WKB doubles equal the target values, for both the 2D and Z cases. It should also confirm that the byte order and geometry type bytes do not change.